Searching the TV-series completeness page for a title with Chinese characters, through the search box, goes wrong: the redirect puts the raw search text into the query string. Non-ASCII titles should round-trip correctly, and the admin web test should exercise the real search flow.

Today the search button handler on dsjIsAll.aspx redirects to "dsjIsAll.aspx?searchStr=" with the trimmed txtMovieInfo text appended as-is. Chinese characters in the search text therefore go out unencoded, and the list page probably sees garbled or truncated input. The existing test only passes because it bypasses the form. It builds the query string by hand with an ASCII Tag, so it never hits the broken path. I'll wrap the text in Server.UrlEncode in the redirect. I'll also change the test to seed titles with Tag + "剧", post back through txtMovieInfo/Button1, and then follow web.Location.

Following Location means the test session has to handle a relative redirect target like "dsjIsAll.aspx?…". The current Send only recognises absolute "http" paths or prefixes Site. I'll resolve paths against Site with the Uri constructor instead. The test should then assert that Tag + "剧01" appears in the results, and that the "否" cell is still there before the toggle.